Closing a popup more times than it was opened currently pops entries from the shared back-button stack that belong to other screens. Hard-back handling then goes wrong elsewhere in the app. Extra or unmatched Close calls should leave the back-button stack untouched.

Right now Open always pushes OnHardBackButtonPressed onto HardButtonManager, and the comment says there is no IsOpen guard on purpose, so every Open adds its own entry. Close, however, calls PopLastAction unconditionally. If Close runs twice, or runs before any Open, it pops whatever sits on top of the stack, which probably belongs to another popup or screen. That other screen's back-button handler is then lost. I'd rather not add an IsOpen guard, since that would change the push-per-Open contract that the comment documents.

So I'll keep a per-instance count of how many actions this popup has pushed. Open increments it. Close decrements it and pops only while the count is above zero. The animation close and the OnClosed callback still run on every Close, as before. A test should cover three cases: two Opens followed by two Closes pop twice; an extra Close pops nothing; a Close before any Open leaves the stack alone.